The job list in the jobs step cannot remove a job: choosing delete on a selected job does nothing. Users need to delete an unwanted job from the current dossier so that the list reflects it straight away and nothing stays selected afterwards.

EmploisViewModel already follows the base class pattern, with overridable members such as ProprietesListe. However, it has no SupprimerElement override, so the delete action for a job does nothing useful. The data layer is probably ready, because Model.Emplois, built with MainContext.DossiersID, has a Delete method that runs dbo.DeleteEmplois. I would still check the exact signature. I will override SupprimerElement instead of putting deletion logic in the page. That keeps it next to the other base-class hooks, and the base class can decide what to do with the Boolean it returns.

If EmploisSelectionne is Nothing, the override returns False and touches nothing. Otherwise it deletes the row by empl_id. Then it sets Emplois to Nothing so the lazy getter reloads the list, and it sets IDemploisSelectionne to 0 to clear the selection. I still need to check that those setters raise PropertyChanged. A test should check four things: a deletion with no selection returns False, a successful deletion returns True, the deleted job is gone from the reloaded list, and the selection is empty afterwards.